The class in namespace Verkabelung does not tie its members to the right interfaces. Its public ReadXmlSelect satisfies no interface member, and gettyp is bound to the generic object interface instead of the Elektrik strand interface. The class should implement both contracts correctly so that it compiles and can be used through those interfaces.

Today ReadXmlSelect is an ordinary public function with no Implements clause. Its summary says it returns True when the element belonged to this run and was handled, and False so that ReadXml moves on by one node. If [Interface].Object.IObject declares ReadXmlSelect, the class does not satisfy that member. Also, gettyp is declared as implementing IObject.gettyp. It should probably implement IStrecke.gettyp, since the Elektrik interfaces now seem to carry their own gettyp. I still need to check both interface declarations to confirm this.

My fix is to attach the Implements clauses to the existing methods rather than add wrapper methods. The signatures already match, so the behaviour stays the same. I am not adding a second gettyp, because one method can implement only the members named in its clause. If IObject still declares gettyp, I would list it in the same clause. I need to check whether IStrecke inherits IObject. A test should call ReadXmlSelect and gettyp through the interface references and check that gettyp returns the concrete type.